The LEAP lead handler for Ford CRM sends leads to a hard-coded production URL. Its OAuth token helper takes no settings either. Because of this we cannot point the handler at a test or staging endpoint without rebuilding. The LEAP lead endpoint and token acquisition should come from the same lead-integration configuration the SOAP CRM sender already uses, with current behaviour as the default when nothing is configured.

Right now `LEAPAPIHandler` builds its `RestClient` from a literal production URL. It creates `LEAPOAuth2` with no arguments, so the token request is fixed wherever that class keeps its values. The sibling SOAP sender already receives `IOptions<LeadIntegrationServiceOptions>`, and I'm making it read `CrmEndpoint` from there. The clean fix is to reuse that options type and not invent a second config mechanism. I'll inject `IOptions<LeadIntegrationServiceOptions>` into the handler's constructor and keep `_options`. The client URL then comes from `_options.LeapLeadUrl`, and the options are passed into `new LEAPOAuth2(_options)` so it can take its token settings from them. That means `LEAPOAuth2` needs a matching constructor, which still needs a look.

I'm making the parameter optional, defaulting to null, and falling back to `new LeadIntegrationServiceOptions()`. That way existing call sites and DI registrations that don't provide options keep compiling. For this to preserve behaviour, `LeapLeadUrl` and the OAuth fields must default to the current production values inside the options class. Otherwise an unconfigured handler would get a null URL. A test should build the handler with no options and check the URL matches today's endpoint. It should also supply a custom `LeapLeadUrl` and check that value is the one used.